This audiometer offers ILTASS speech noise as a selectable signal, but it cannot present it: it has neither a hardware signal nor a playback path for it. Users can pick a signal that will never sound. The supported-signal list should leave ILTASS speech noise out, the same way it already leaves out Free and SpeechTalkForward.

The supported-signals getter takes inputControl.SupportedSignals and inputControl.SupportedInputs and converts them through EnumConverter.GetSupportedSignalTypes. It then drops SignalType.Free and SignalType.SpeechTalkForward, and whatever remains is offered for selection. The converter probably derives SpeechNoiseIltass from the reported inputs. That would put it in the list even though this device has no way to produce it. Another audiometer in the tests plays ILTASS through a wave player, so the signal type itself is valid. This unit just can't present it.

The smallest fix is to add SpeechNoiseIltass to the existing exclusion filter and update the comment to say why. I'm not touching EnumConverter, because other devices that can present ILTASS probably share it. A test should assert that the audiometer's IAudiometerSettings.SupportedSignals does not contain SpeechNoiseIltass. It should also confirm that narrow-band masking on AirRight still works afterwards.